When the app is closed from the login screen, the widths set for the page panels (for example the detail panel of the Mouvements page, adjusted while closed) are lost. At the next start, once the user enters the app, those panels come back at their default size instead of the remembered one. The saved panel widths should survive a close that happens before any page is shown. That way a setting made earlier persists across sessions no matter where the app is closed.

Right now `Retenir` in `PositionsFenetres` rebuilds the window's `Place` each time it closes. It fills `Partages` straight from `MesurerPartages(w)`, in both branches: the non-normal case, which keeps the old place, and the normal case, which builds a new one. At the login screen the main window has no page grids, so the measurement probably returns an empty list and overwrites what was saved earlier. I'll measure once. If the list is empty and a previous `Place` exists for that key, I'll reuse its `Partages`, then feed that single value into both branches. I chose "empty" as the signal rather than checking for the login view, because it doesn't depend on how the window is laid out. The catch is that a window that really has no split panels keeps stale values, and that seems harmless. Columns keep being measured as they are now.

The existing test `LesPartsDeLaFenetreSontRetenues` should go through that path. It sets the width to 250 and closes. Then it starts again without entering, so it stays at the login screen, and closes. Then it restarts and checks that the panel is closed and its third column measures 250. `Demarrer` needs an `entrer` parameter. It should lay out before searching and use `SingleOrDefault`, since the `VoletMouvements` panel doesn't exist at login.